Playing a sound effect whose ID was never registered with the audio manager only logs "sound not Add to AudioMgr" and then carries on. It goes on to schedule looping and can throw a null reference when the playing pool reads the clip's name. A missing sound should log a warning and be skipped cleanly, so it cannot break gameplay.

In `AudioMusicManager`, when `_audio.clip` is null after lookup, the code logs the warning and then falls through. It continues to the loop-duration logic, which is based on clip length × looptimes × 2, and that needs a real clip. Further on, `AddEffefctToPlayingPool` calls `CheckIsPlayingEffect(_audio.clip.name)`. With a null clip that line throws a NullReferenceException. The fix is to return immediately after the warning, since there is nothing to play or loop.

I also want to guard `AddEffefctToPlayingPool` itself by checking `_audio.clip != null` before reading its name. It is a static helper and probably has other callers that could pass a source without a clip, so I don't want to rely only on the early return. A test should play an unregistered sound ID and check three things: a warning is logged, no exception is raised, and nothing is added to `playingEffectPool`. It should also confirm that a registered clip is still added to the pool exactly once.